The collider controller's method for putting every collider box on one layer is called SetAllLayerMask. It actually takes a single layer index, not a bitmask. Callers like Monster pass LayerMask.NameToLayer results, and a comment has to warn against the misleading name. Rename it so it states what it expects, letting callers use it correctly without reading the body.

Right now SetAllLayerMask loops over colliderBoxArray and assigns its argument straight to each box's gameObject.layer. That field holds a layer index, so the parameter named layerMask is really a layer number. The only guard is an inline comment saying "despite the name". Monster's team setup calls it with LayerMask.NameToLayer("Enemy") or ("Player"), which is correct usage. The risk is that someone reads the name, passes a real mask such as LayerMask.GetMask, and ends up with colliders on a nonsense layer.

I could convert a mask to an index inside the method, but every current caller already passes an index, so renaming the method and its parameter to SetAllLayer and layer is the honest fix. The comment can then go. Both Monster branches need the new name. Any other callers elsewhere in the project probably exist and still need a look. Behaviour stays identical, so a test only needs to confirm that opponents' colliders land on the Enemy layer and the others on Player.